The AreaEffectController is hard to read and review. Many of its local variables have placeholder names such as num, count2, value, info2, flag, target2, component, component2 and saveObjectId2. These show up in saving and loading, trigger entry, the per-tick timer loop, trigger FX, target affecting, aim-target lookup and range checks. A reader cannot tell what each variable holds without tracing it back to where it is set. I want every such local to have a name that says what it holds, with no change to behaviour, so that the code can be maintained and reviewed with confidence.

The controller does its work correctly, but its locals carry generic names that hide their meaning. In the save path, num indexes hitData and count2 holds the touch list size. saveObjectId2 is the target's save id, which avoids a clash with the saveObjectId already declared earlier in that method. In OnTriggerEnter, num is the random first tick delay plus any per-target delay, and it decides whether the target is affected at once. In the update loop, num is the reverse index into touchEntityList, and value is the TimerInfo copy that gets decremented and written back. In the trigger FX, num is the shake scale taken from sfxSource.PropagatedVolume. In the range check, num is the squared view range. In GetTargetPoint, flag records whether an AimTarget was found and target2 holds it. In TryAffectTarget, info2, component, component2 and surfaceContact1 are the attack event, the EntityStatus, the EntityStimReceiver and the ground surface.

My plan is a pure rename: hitIndex, touchCount, targetSaveId, firstDelay, timerInfo, i, shakeScale, viewRangeSqr, hasAimTarget, aimTarget, attackEvent, status, stimReceiver, groundSurface and aiEntity. I could also restructure things, for example replace the hitIndex counter with a for loop, or pull the TimerInfo write-back into a helper. I am not doing that, because the point is reviewability. A rename-only change can be checked by eye, while restructuring would mix meaning changes into the same edit.

Scope is the main hazard. Each new name has to be unique within its enclosing scope. In the save method, saveObjectId stays as it is for hit targets, and the touch-list branch gets targetSaveId, so there is no clash. In the load path the out variable becomes timerInfo. It sits in a loop body over timerStateData and must not shadow anything outside it. I still need to check the surrounding method for that. In the update loop, the index is renamed to i inside its own for loop. TryAffectTarget already uses i and j in the stim loops, but that is a different method. The groundSurface and fireInstance names appear in both the trigger FX method and TryAffectTarget, which is fine because they are separate methods.

One detail in the update loop needs care. The loop variable is reassigned from touchEntityList.IndexOf(entityBehaviour) after TryAffectTarget runs, and then passed to RemoveEntity. Every occurrence must move to i together, or the removal would use a stale index. The same holds for timerInfo. Each read and write must follow the rename: the decrement, the count check against tickCountMax, the increment, and the final assignment back into touchEntityTimerDict. The dead-target path skips the write-back with continue, and that must stay untouched. The comments around these lines describe behaviour, not names, so they stay valid.

Nothing outside this file should need to change, because only method locals are renamed. No fields, parameters or public members are touched, so serialization and save data formats are unaffected. In the stim-tag cleanup at the end, the out variable becomes stimReceiver. That is local to that method too.

For testing, the existing behaviour is what has to stay fixed. Saving and loading must round-trip hitData and the timerData entries with the same timer and count. An entity whose first delay is zero or less must be affected on entry. Tick repetition must stop after tickCountMax extra hits and then drop the entity. Screen shake must scale with propagated volume. If play-mode tests for the tick loop and save round-trip exist, I would run them. A clean compile with no shadowing warnings is the first check.